The test that reorders a day's stops and then opens that day's route window and optimizes it should also cover a page display that was suspended and resumed while the day's route is selected. That step sits just before opening its Advanced window. Otherwise a display refresh that breaks the window or its stops list could go unnoticed.

Right now the test presses the "1" day label through mDayLabel. It then clicks AdvancedMenuItem, finds the "Day 1" window among the open forms, and clicks OptimizeDayMenuItem. The stops list is expected to follow the new order. Nothing in this path makes the page manager suspend and then resume its display, so the case where the page is redrawn while a day is selected is never tested. That is probably where stale state or a lost selection could cause trouble.

I'm adding one call to SuspendPageDisplay and one to ResumePageDisplay on the PageManager_t singleton, reached through bcapp::NativeInterop.Singleton_t. They go right after the label press and before the Advanced click. Putting them there means the window lookup and the optimize step run on a page that has just been redisplayed. The existing assertions should then pin down that the "Day 1" window still opens and its stops follow the new order. No other code needs to change.